The tow job can leave stray objects on the road. Coming back to an active tow place, or having one expire, may stack extra tow places or customers' cars in the level, or leave them behind. While a tow job is active there should be exactly one place and one car; once it expires, none.

The existing test for the tow place's expiry checks what `tows.GetActiveTowPlace()` reports: non-null while a job is active, null after the player leaves home past the expiry, and non-null again after sleeping through the cooldown. That says nothing about how many `TowPlace` objects sit under "DriveMode", or how many customers' cars are in the level. So a place or car spawned again on each return, or left after the job ends, would pass unnoticed. The spawning and cleanup code in the tow manager probably needs a look to see where duplicates or leftovers come from. Possibly the car removal path matters too, since `RemoveCar`'s flag is changing elsewhere.

For the test, I'll add a small helper that counts both in the scene. It counts `TowPlace` components under "DriveMode", and `CarLogic` objects whose name starts with "Tow", which assumes customers' cars are named that way. That naming still needs checking. I'll then assert (1, 1) while the job is active, (0, 0) right after it expires, and (1, 1) again once the night brings a new one. Counting the scene directly pins down what the player sees, not just the manager's bookkeeping.